The export-data screens that fetch the settlement master for a transaction date rely on the bare name getSettlementmasterCompletedEventArgs. That name is probably no longer unique among the imported service-proxy namespaces, so the code is ambiguous or binds to the wrong proxy's type. Other completed-event argument types used across the system-support screens likely have the same problem. Each screen should name the event argument type of the proxy it actually calls, so the project builds cleanly and each callback is wired to the right service's event.

Today this screen builds the MainReports client through ServiceFactory.CreateMainReportsClient. It subscribes loMainWebSrv_getSettlementmasterCompleted and calls getSettlementmasterAsync for the transaction date. The handler unsubscribes first, so each reply is handled once. The cleanup path aborts the client and unsubscribes again. All three places, and the handler signature, name the event arguments as a bare getSettlementmasterCompletedEventArgs. That works only while the using directives resolve the name to exactly one type. Several generated proxies probably now declare a type with this name, and the compiler would then report an ambiguous reference.

I could alias or drop a using directive. But these files probably use other types from the same proxy namespaces, and an alias still means editing every file. Writing MainReportProxy.getSettlementmasterCompletedEventArgs explicitly is the smallest clear fix. It matches the sibling screens that need the same change. They also need DayToDayProxy, AddonProxy and ReportDataProxy qualification for GetFirmMaster, GetRolesDetails and FiletoClszip. Other screens may have the same pattern and still need a look. I leave the async call arguments as they are.

The attach, the handler signature and both detach sites must all use the same qualified delegate type. If they differ, the removal either fails to compile or fails to match, and the handler would fire more than once. A test should pin down three things. The project compiles with no ambiguous references. A settlement-master reply fills lstStlemntMstr once per search. Disposing the screen aborts the client and detaches the handler.